In a dialog, pressing Enter inside an open ComboBox's drop-down saves and closes the whole dialog instead of just picking the highlighted item. Enter in an open drop-down should only commit the choice, so users can pick values by keyboard without submitting the form early.

The root KeyDown handler calls TrySave on Enter unless the focused element is a multi-line TextBox or a ComboBox whose IsDropDownOpen is true. The ComboBox exclusion doesn't work in practice. While the drop-down is open and the user moves through it with the arrow keys, keyboard focus probably sits on the highlighted ComboBoxItem, not on the ComboBox. Keyboard.FocusedElement therefore matches neither pattern, and Enter saves the dialog.

I'll widen the pattern so that a focused ComboBoxItem also skips the save, and keep the existing ComboBox check for when focus stays on the box itself. I could instead walk from the focused item up to its owning ComboBox and test IsDropDownOpen. But an item only takes focus while its list is open, so matching the item type is enough and simpler. I'll update the comment to say the highlighted item holds the focus.

A test should open a combo, arrow to an item and press Enter. It should check that the item is selected and the dialog stays open. A second Enter, with the list closed, should still save.